The report builder casts its stored insertion positions to int every time it inserts the report header and the table of contents into the result buffer. These casts add noise and suggest a type mismatch. The inserts should read cleanly, with no redundant casts, and behave exactly as before.

Inside ReportGenerator, two places insert generated markup into this.result at a saved position. The header goes in at this.reportTitleIndex and the table of contents at this.tableOfContentsIndex, and each call wraps the index in an (int) cast. If both fields are already int, the cast does nothing and only implies a conversion that isn't there. The declarations are outside the lines I'm editing, so I still need to confirm both fields are int. If either is a wider or nullable type, dropping the cast would break the build.

The fix is to pass the fields straight to Insert. I could change the field types instead, but if they are already int that would be pointless churn. Behaviour should not change. Existing report output tests, or a build plus a generated report whose header and TOC land in the same places as before, should be enough to cover it.